Building a description of display options crashes when a bool field has no matching localized text property on DisplayOptions, such as a newly added flag. The description should still be produced, with the field's own name used as a readable fallback for that wording.

Right now, for a bool field, the description method gets the wording by reflection: it looks up the static property on DisplayOptions that has the same name as the field and reads its value. It puts Properties.Common.Not in front when the bool is false. If a field has no such property, GetProperty returns null, and calling GetValue on it throws a NullReferenceException. That takes down the whole description for one missing resource entry. Range fields go through AutoDescriptionHelper and aren't part of this problem.

I'll make the lookup null-conditional and fall back to fieldInfo.Name with a null-coalescing operator. The coalesce needs its own parentheses so that it binds to the looked-up text and not to the whole concatenation. Otherwise the "Not" prefix would be treated as part of the operand. The same fallback should also cover a property that exists but returns null. I'm keeping the change to bools only. The comment still says other unmatched fields throw, and that stays true. A test should use a bool field with no DisplayOptions property and check that the result is the field name, with the Not prefix when the value is false.